The IR8A summary totals in the IRAS screen (salary, bonus, director fee, other income, CPF for designated fund, donations deducted through salaries, mosque fund) drop the cents of each employee's amount. The totals should add up the exact amounts, including fractions, so the summary matches the submitted data.

The summary code sets lblOrganizationID from documentData.orgAndSubmissionInfo.employerTaxRefNumber and clears lblOrgantionName. It then loops over documentData.employeePersonalParticulars and adds up seven running totals, skipping any person whose ir8a is null. These totals are declared as Int64. The comment says this is to avoid overflow. The amounts being added appear to be decimal, so storing them in Int64 loses the fractional part, either through a cast or through a conversion inside the loop. That is why the totals come out wrong.

I will declare the accumulators as decimal to match the amounts. I am not using double, because double brings rounding error into money values. Decimal also has enough range, so overflow is not a problem. The loop body and the label formatting probably still cast or call Convert.ToInt64 and need to be checked, and the comment has to be updated. A test should use several employees with cent values, plus one with a null ir8a, and check that each total equals the exact decimal sum.